The gameplay tests in WELVAZA.Tests carry ordering prefixes in their names, such as G1_ through G5_. These labels mean nothing to someone reading a test report. They also make the names brittle, because adding, removing or reordering tests forces renumbering or leaves gaps. Each test name already says what behaviour it checks. The prefixes should go, so the names read as plain descriptions of behaviour. The tests themselves must stay exactly as they are: same checks, same [Fact] attributes, same bodies.

Every [Fact] in this class starts with a G-number prefix before a long descriptive phrase. Examples are G1_KeysAndTheJoystickMoveThePlayer… and G5_EnergyFallsWithMovementAndActions…. xUnit does not run tests in name order by default, so the prefix almost certainly orders nothing. It is probably a leftover label tying each test to a spec item. It adds noise to test output and to filters, and it goes stale as soon as tests are inserted or moved. The descriptive part already carries all the meaning.

I will drop the prefix from each method name and leave everything else untouched. The bodies stay the same: the StartGame or StartPlayed call, the Walk helper, OpenApp, Screen assertions such as EnergyText "100/100", and the camera Follow check. The other option would be to turn the numbers into a trait or category. Nothing in this class appears to read them, though, so the simplest change is the right one.

I still need to search the project for anything that names these tests by string. That could be a CI filter, a test playlist, or docs listing G1–G5. If any exist they must be updated together, because a filter that no longer matches fails silently. The same prefix convention probably exists in sibling test classes that are changing alongside this one, and I should strip it consistently there too. No behaviour changes, so no new test is needed. The check that matters is that the suite still discovers and runs the same number of facts, with identical results.